The prefetch path properties on our entity classes, such as ApsReportEntity's PrefetchPathApsReportAttributes and PrefetchPathApsReportDataSources, pass the parent and child entity type values to PrefetchPathElement2 as bare integer literals like 372, 373 and 374. These numbers are hard to read and easy to copy wrongly when someone adds or edits a relation by hand. They also silently go stale if the entity type numbering ever shifts. We want each prefetch path to state plainly which entity types it connects, so that reviewers can check it and it stays correct as the model changes.

Right now each static PrefetchPath property builds a PrefetchPathElement2 from, among other arguments, a typed EntityCollection with its factory, the first relation that GetRelationsForField returns for the navigator, two integers for the source and destination entity types, the navigator name as a string, and a OneToMany relation type. For ApsReportEntity those integers are 372 for the report and 373 and 374 for the attributes and data sources. Nothing ties those numbers to the types they stand for. A comment elsewhere warns people to keep the number, the collection type and the factory type in step when copying an element. That warning is the only safeguard, and it is a sign the literals are fragile.

My plan is to put a cast from the DAL's EntityType enum in place of every literal: (int)EvraTo.DataServices.ShipSure.DAL.EntityType.ApsReportEntity as the source, and the matching ...Entity member as the destination. The constructor still receives an int, so runtime behaviour should not change as long as each enum member has the value the literal had. I'm using the fully qualified name rather than adding a using directive. The property bodies differ in style between files, some with short names and some fully qualified, and a fully qualified cast works in all of them without touching their imports. I'm not adding a helper that looks the value up from the entity instance. These properties are static, and a plain enum cast keeps them cheap.

The risk is at the edges. I have to pick the destination from the collection's generic type, not from the old literal. If an old number was wrong, the enum cast will give a different value, and that is a real fix that I should note. Entities with several navigators to the same target, such as ApsExportFileTemplates2 and ApsExportFileTemplates3, must both get the same pair. Those stale comments that quote 361 or 267 also need updating or removing once the numbers are gone.

This has to be applied across all the entity classes that build prefetch paths, not only the ones I start with. A test should loop over every static PrefetchPath property by reflection. For each one it should check that ToFetchEntityType equals the entity type value of a fresh instance of the collection's element type, and that the source type matches the declaring entity. That pins down the mapping, whatever the numbers are.